When the robot's parameter parsing throws in the MATLAB-based optimization step, the failure escapes on a background STA thread instead of faulting the workflow step. The step should fail cleanly with the original exception, the same way the core robot-run step already does.

Today the extension starts a bare STA thread that calls BaseRobotParser.RobotParser, joins it, and then reads parameters. Nothing inside that thread catches anything. An exception there is unhandled on a worker thread, which in .NET normally tears down the process rather than reaching the activity. The core robot-run activity already solves this: it catches inside the thread, stores the exception, and after Join rethrows it through ExceptionDispatchInfo so the original stack trace survives. I don't want a second hand-copied version of that logic, so I'm moving it into a protected static helper on the SDK base activity. Both activities will call it. The core file then loses its local thread code and its now-unused usings, and the extension drops System.Threading.

I still need to confirm that the extension class derives from that base so the helper is reachable. A test should make the parser throw and check two things. First, the step faults with that same exception type and message instead of the process dying. Second, the code never goes on to dereference a null parameters. A normal run should still produce the inputs converted to double as before.